A settings file saved by an older build ends before the demonstration flags and the rate-dialog count, and loading it currently throws. Such files should load: the stored values apply, the missing flags read false, and the rate count keeps its default.

Today LoadGameSetting reads the three booleans through GlobalReadBoolean, which already tolerates a short file, but it then calls ReadInt32 for needShowRateDialogCount unconditionally. An old file that stops after the two floats therefore throws at that read. I will guard the read so it only happens when fileStream.Position is less than fileStream.Length. Otherwise needShowRateDialogCount keeps its current value, whereas the booleans fall back to false. I also want the FileStream in a using declaration so the handle is released even when a read throws. LoadGame gets the same treatment.

The test writes a legacy file. It holds five ints, 4, 8, Blue, Red and Normal, then two 0.5f floats. It then starts a fresh Game on the same data dir and asserts that firstColor is Blue, that needShowRateDialogCount is 3 (presumably its default), and that no exceptions occurred. The doc comment on LoadGameSetting needs rewording to match.